Two test classes, HarbourTests and MoneyTests, each carry an identical private helper that captures what the game writes to the console while a run executes commands. The duplication is drift-prone. Capturing log output should be one shared capability of a game run that any test can use.

Today HarbourTests and MoneyTests each define a private static Logged(GameRun, params string[]). It swaps Console.Out for a StringWriter, calls run.Do(commands), restores the original writer in a finally block and returns the captured text. The two copies are already drifting: their doc comments differ, and only the MoneyTests one mentions Application.OpenURL. Any new test class that needs log output would copy it a third time.

The helper only needs the run and its Do method, so it fits naturally as an instance method on GameRun, next to Do. Then callers write run.Logged(...), which reads the same as run.Do(...). The try/finally restore has to stay so a throwing command does not leave Console redirected for later tests. Every call site in both classes moves to the new form, and the private copies go. Their System.IO usings may then be unused, which is worth checking. The existing assertions already cover the behaviour: the leaderboard and score lines, the IAP "not available" message, and the OpenURL counts.